CargoEmpresaSe reads positions and their name tables through PPContext, whose Cargo_TPP mapping doesn't fit the uppercase columns of CARGO_TPP in this version. Listing positions and fetching one should read those uppercase columns correctly, without changing how PPContext maps Cargo_TPP for other code.

Right now both CargoEmpresaSe queries, the listing and the single position, join Cargo_TPP with CargoClase_TPP, Cargo_TPP_Estandar, CargoTipo_TPP, CentroCosto_TCL, Educacion_TCL and the two category tables. They do it through HGContext, using the LeftJoin helper. The queries use uppercase names like CODCARGO and CODARBOLCATEGORIAFORMATO, but the shared PPContext mapping of Cargo_TPP isn't built for those columns. Other code probably relies on that mapping, so I won't touch it. Instead I'll give CargoEmpresaSe its own EF context, with the uppercase entity classes and explicit table names and keys.

The repository then needs a lazily created property that shares the same Motor and is disposed next to hgContext in Dispose. That way each request keeps one instance and nothing leaks. Because LeftJoin is tied to the old context, I'll rewrite the joins as Where(...).DefaultIfEmpty(). Both queries have to change together so they keep the same shape. A test should check that a position with no class, category or cost centre still comes back, with null names.